When peak hold is enabled on the sensor screen of the non-safe configuration wizard, the peak hold level that is entered is lost. Only the enable flag is written to the parameter list, so the level never reaches the device and does not come back when the setting is edited later. The level should be saved and read back along with the enable flag.

When the sensor screen builds Factory.ParamIdValueList, it adds a PARAMETER_ID.PEAK_HOLD_ENABLE entry holding chkPeakEnable.Checked, but nothing for PARAMETER_ID.PEAK_HOLD_LEVEL. Whatever is typed into numupPeakLevel is thrown away. I add a PEAK_HOLD_LEVEL entry next to the enable entry, using Decimal.ToSingle(numupPeakLevel.Value) with blnFlag set. The per-parameter switch that handles the other IDs also gets a PEAK_HOLD_LEVEL case, so both ways of filling the list carry it. I am not giving the level a summary row of its own. It belongs with the enable flag, so the screen keeps it as a detail behind the "Peak Hold Enable" row. How the level is applied when peak hold is turned off still needs a look.

The wizard test should check and pin this. On the sensor screen it checks chkPeakEnable and sets numupPeakLevel to 12, then walks through the rest of the wizard. At the summary it selects the "Peak Hold Enable" item in lvwSummaryParametersView and presses btnEdit. It then asserts that numupPeakLevel reads back 12, which shows the value survives the full round trip rather than only staying on the form.